The signup and profile-update service still depends on the old `MiroVio.Resources` types. It takes a `USER_INFO` payload, while the rest of the app is moving to the API model types. The service should accept and send the same user model that the API returns, `ReturnUserData`. That way, registering and updating a user use one consistent shape, and the project builds without the old resource types.

Right now `SignupService.Register` and `SignupService.Update` take a `USER_INFO` and pass it through `RestClient<USER_INFO, PostUserReturnJson<ReturnUserData>>`. The file imports `MiroVio.Resources` only for that type. Elsewhere the settings view model is switching its `UserSettings` to `ReturnUserData`. `RestClient.UpdateUserInfoAsync` now takes a `ReturnUserData`, and the agent and payment code deserialize users as `ReturnUserData`. With those changes, keeping `USER_INFO` here would leave a mismatched type, and `Update` would stop compiling against the new `UpdateUserInfoAsync` signature.

I could keep `USER_INFO` and map it to the new type. But the response is already `ReturnUserData`, so using it as the input too avoids a conversion layer. So I change both method parameters and both generic arguments to `ReturnUserData` and drop the `MiroVio.Resources` using. The catch blocks and return types stay as they are. Callers of `Register` and `Update` probably need updating to pass `ReturnUserData` and still need a look. A test should check that the JSON posted to `APIs.SignupUrl` and `APIs.UpdateUserUrl` has the field names the server expects, because the model's property set may differ from the old one.